Some local variable names in the invoice form's date and tax id code are misleading. A Persian-calendar date string is named as if it were Gregorian. A nullable invoice date shares its name with the PersianCalendar instances elsewhere. The random serial passed to the tax id generator has an opaque name. Reading the current minute also takes a needless conversion detour. I want these spots to read plainly, with names that say what each value is. The dates, timestamps and tax ids produced must stay exactly as they are. This matters because the code feeds tax submissions, and misreading it invites mistakes.

There are two places that build the "tarikh espordan" text. Each calls GetYear, GetMonth and GetDayOfMonth on a PersianCalendar, pads month and day with "00", and writes the result to txtIndatim. The string is held in MyGre, which suggests a Gregorian date, but the value is Persian. Further down, the tax id branch runs when _lTaxId is blank. It stores invoiceheaders.InvoiceDate in a DateTime? called MyPersianCal, the same name the other methods give their PersianCalendar object. The random value from r.Next(999999999) is called nna and passed to GenerateTaxId. None of these names describe their values, and the reused MyPersianCal is the most likely to mislead someone reading across methods.

I rename MyGre to persianDate in both methods, MyPersianCal in the tax id branch to invoiceDate, and nna to randomSerial. I also change the minute line from Convert.ToDateTime(DateTime.Now).Minute to DateTime.Now.Minute. Convert.ToDateTime given a DateTime just returns that value, so the wrapper adds nothing. The line now matches the hour and millisecond lines beside it. I am not pulling the repeated date building into a shared helper, even though the two methods duplicate it. Renaming in place keeps this a pure readability change with nothing new to review.

Behaviour has to stay identical. DateTime.Now is still read separately for year, month and day, and again for minute, hour and millisecond, so the number of reads does not change. The TimeOfDay.TotalSeconds == 0 check is untouched. So is the lack of a seconds add. The .Value on the nullable date still throws when InvoiceDate is null. These are behaviour questions, and they belong in their own work rather than in a rename. The existing comments about them stay accurate after the rename.

All the renamed identifiers are locals, so nothing outside their methods refers to them. The one thing to check is that the new invoiceDate name does not clash with another local in that method's scope. The same goes for persianDate in the two date methods. A build confirms both.

A test should check that txtIndatim still gets a yyyy/MM/dd Persian date with two-digit month and day. It should check that the dateTime passed to GenerateTaxId and the one used for _lindatim are still the same value. It should also check that a stored date with no time of day still gets the current hour, minute and millisecond added. Comparing generated tax ids and timestamps for a fixed clock and a fixed random serial, before and after, would confirm that nothing moved.